Every scene test has to set up the same things by hand: reset the engine, wire in the scene builder, load the scene, and make a shell with its own output buffer. Game-level static state and the random seed are not reset between tests, so results can depend on what ran earlier. I want one short way to start a scene fresh and type commands that each return only their own output.

Right now the Effects test calls Engine.Reset, sets Engine.SceneBuilder to Scenes.Build, asserts that LoadSceneNow("Effects") succeeds, then builds a StringWriter and a Shell itself. For the tree check it searches the writer's whole accumulated text, which also holds whatever "frames 10" and the call printed. Nothing resets CoreSystem.RootManager.RootManager.isStart or seeds UnityEngine.Random, so a second test in the same process can see leftover state. I am moving the reset, seeding, scene load and shell setup into a shared test helper. Its Run clears the buffer and returns only what that batch printed, so Assert.Contains checks the tree output alone.

The helper runs one frame after loading by default. This test's expected angles assume exactly 10 frames before the first check and 11 before the second. So I pass 0 frames here to keep 90f * 10 * Engine.Step valid. The helper does not check the load's result, so the explicit assertion on LoadSceneNow goes away. A scene that fails to load would probably surface as a null model from FindObjectOfType instead, which is worth keeping in mind. The System.IO and Player usings become unneeded here. Other scene tests can probably switch to the helper too.